Tapping through the conversation card misbehaves at the edges. A tap during the short delay before the first line appears gets acted on too early, and extra taps after the last line can end the chat more than once. Taps should be ignored until the dialogue is ready, and the chat should end exactly once.

Today the setup coroutine waits 0.1 seconds before filling the dialogue, so other objects can finish their Start. Taps are not held off during that wait, so one can reach the advancing logic before the first line exists. When SendInfo sees clickcount equal to dialogue.Length, it treats the tap as "end the chat". It then waits and looks up TransAsset on ChaCards. Nothing stops a second tap in that window from running the ending path again. The class already has a lockdelay field, which I take to be what tap handling checks before acting; that still needs a look. So the fix is to set lockdelay at the start of setup, and again on entering the end branch.

In the end branch I leave lockdelay set on purpose, so no later tap can end the chat again. Setup must clear it once the first line is shown, or the first real tap is swallowed. I need to check whether that already happens, the same way normal advancing clears it, or whether I add it. A separate file, ScaleObject, gets a similar one-shot guard so its StopAwhile coroutine starts once per show instead of every frame. A test should confirm three things: a tap within the first 0.1 seconds does nothing, the first tap after setup advances, and several rapid taps after the last line end the chat only once.